The contract confirmation test carries its own private copies of two helpers: one reads a non-public field from a control by reflection, and one pumps the UI message loop until a condition holds. The sash open-way tests already have identical helpers. Having two copies means a fix to the polling limit or to the reflection lookup has to be made twice, and the copies can drift apart quietly. I want one shared definition that both test classes use, with the confirmation test behaving exactly as it does today.

In ContractConfirmationTests today, Field<T> gets a private instance field by name through reflection and casts it. Pump loops up to 400 times, calling Application.DoEvents and sleeping 25 ms per pass until the condition holds, and then asserts the condition. SashOpenWayTests defines the same two methods with the same bodies, both private static. So the only reason the copies exist is that neither class can see the other's.

The code offers a few ways to fix this. I could move both helpers into a new static helper class. I could make the ones in SashOpenWayTests internal and call them from the contract test. Or I could keep both copies and live with the duplication. A new class is the tidier end state, but it means adding a file and touching every call site in SashOpenWayTests as well. Making the existing methods internal leaves that class's own calls unchanged. The contract test then just names its calls SashOpenWayTests.Field and SashOpenWayTests.Pump. That is the smallest move that gives one definition, so I'll take it. Internal is enough because both classes are in the same test assembly, and it keeps the helpers from becoming public API.

Once the private copies are gone, the contract test still needs BindingFlags for its own reflective OnDoubleClick call. So the System.Reflection import probably stays. System.Windows.Forms is also still needed for the menus and controls, and it is worth confirming nothing else relied on those usings only because of the helpers. The calls to change are the two Field lookups (gvMain and gc_Main) and the three Pump waits: on the row count, on the contract's orders loading, and on the send_wechat_confirm stats entry.

This is a test-only refactor, so no new test is needed. What matters is that the contract test still passes with the same timing and failure behaviour. Pump still asserts the condition after its loop, so a timeout fails just as it did before. The sash tests should also be rerun, to confirm the change from private to internal left their behaviour alone.